The admin screen shows every action button as enabled, even to users whose roles do not allow that action. Clicking one still opens the screen or runs the monthly compression. Buttons should be disabled, and do nothing, unless the user's roles permit the action.

AdminViewModel already computes CanCompressData, CanAddUsers and CanSetRoles from the role flags, but nothing uses them for the commands. SafeCommand.CanExecute always returns true, so a bound Button is always enabled and Execute runs unconditionally. The flags are only get-only properties. I could bind each button's IsEnabled to them in the page, but the command is what the Button consults. Giving SafeCommand an optional can-execute delegate fixes this in one place, and default null keeps every other caller at true. CanExecuteChanged stays a no-op because roles are fixed when the view model is built. That is fine here, though a future dynamic predicate would need real notification.

The mapping is AddNewUserCommand to CanAddUsers, UsersCommand to CanSetRoles, and StartMonthlyRutineCommand to CanCompressData. Tests should check two cases. For an admin, every button is enabled. For a user who can only add users, the enabled states come out false, true, false, and clicking a disabled button leaves the admin screen in place.